The query page and the code it calls use member names that say nothing about what they do. The update flag, the sheet-preview switch, the New Query caption, the queued footer log lines, the header and footer click handlers, the row select handlers and the product title all have unclear names, as do the engine's new, edit, run and choose-file calls and the core's title, version, folder and debug settings. Anyone working on the page has to lean on comments. I want these members to have descriptive names, with no change in behaviour.

Right now the page keeps its state in properties such as Ae4jj0q, Aeqjw, Ae8bvk, AeXqj and AebY, and wires its events to methods such as Aew8v3b, Ae8wvV, Ae7jY0y, Ae9jZj, Ae1vJq and Aex8qQ. The comments are the only guide. One comment explains that Aeqjw decides whether the Update button renders, and another explains that Ae8bvk switches the content area to the sheet preview. The page also calls names like AeBb, Aeqjb, Ae9vq3j and AewwZ on the engine, and reads statics such as AeW3k1v, Ae4b9yg, Ae8gj2x and Ae5x1v0k from aeCore. Reading any of this means decoding it every time.

I plan a pure rename, and I choose each name from what the code already does. Aeqjw is set from the result of Ae6yG1y, which compares the remote version with Ae4b9yg, so it becomes IsUpdateAvailable and Ae4b9yg becomes ProgramVersion. Ae8vk8z sets the preview flag and builds the sheet, so it becomes ShowSheetPreview. Its flag becomes IsSheetPreviewShown. AeXqj and AebY become PendingLogLines and LatestLogLine. Ae1vJq drains that queue into the footer, so it becomes FlushPendingLogLines. The engine methods become NewQuery, EditQuery, RunQuery and ChooseFile. I am not renaming everything. Members whose purpose I can't yet state with confidence keep their names for now, for example Ae1xB3j, Ae7bJK, Ae0vq6x and Ae6yv2w. A guessed name would mislead more than an opaque one.

One trap is that two members are both called Aeb8kk. The shared log list on aeCore.Ae0q6bv5g becomes LogLines. The page's own ObservableCollection of footer lines keeps its name. I have to rename only the first. The colour getter and CopyLogToClipboard read the shared list, but FlushPendingLogLines and the clear-queue branch use the page's collection. A careless global replace would mix them up. Comments that mention old names also need updating, so they don't point at methods that no longer exist. These are the "like Cancel in Ae8wvV" note in the header handler and the note in BuildSheetPreview about Ae8vk8z catching the missing-table exception.

The renames cross files. The logger on the shared object writes into PendingLogLines and LatestLogLine and schedules FlushPendingLogLines. The engine's AeJWW calls ShowSheetPreview. RunQuery and the text-file writer use LastWrittenFile in place of Ae6q4xb7z, and the writer falls back to OutputFolder. In aeCore, the data-protection provider path and purpose now read DataFolder and ProgramTitle. Their values are unchanged, only the reference is renamed. The listener's reply page uses ProgramTitle too. Aeq1jbZ becomes DebugMode, and the About page that sets it probably needs updating as well. I also need to search any markup or string-based bindings for the old handler names, such as an onchange bound to Aex8qQ, because the compiler may not catch those.

Since no logic changes, a clean build is the main check. The behaviours worth a test are these:
- The Update button renders only when the version comparison is true.
- ShowSheetPreview returns false when the "ᴁ Current Table" key is missing.
- Clearing the log leaves just the reset line queued.
- Turning the busy flag off queues a completion note only when the last line does not start with the error prefix. While lines are still queued, that last line is taken from LatestLogLine.
- RunQuery copies LastWrittenFile into the record's AeQvWB only when a file was written.

These pin down the paths most likely to break if a rename touches the wrong member.